The test helpers are named after development phases: P3Setup, P4Scene, Part7Account. Someone reading a test has no way to tell what such a helper sets up. The helpers should carry names that describe their job (engine reset, battle scene, guest account) so the tests read clearly and new tests can find the right helper. Their behaviour must not change.

Each test here starts with P3Setup.Fresh(). Some also call P3Setup.UnregisterGameModules() before starting the game, and again in their finally blocks after disposing the LocalDatabase and before Engine.Reset(). The "P3" says nothing about what the helper does, which is resetting the engine and clearing the registered game modules. The battle scene helper P4Scene and the account helper Part7Account have the same problem. I'm renaming the class, not adding a new helper or an alias, because an alias keeps two names alive and the old one would spread again. The new names are EngineSetup, BattleScene and GuestAccount.

This is a pure rename, so every call site has to move with it. That includes BattleScene.Fresh, which forwards callerPath to EngineSetup.Fresh. It also includes the test that reads the folder path Fresh returns. I'll check the remaining test files for leftover references. The build is the real check: any missed name fails to compile. No new test is needed. The existing ones should pass unchanged, including the database round-trip and the restart tests.